The filter page for bills to pay no longer builds against the Xamarin.Forms version the project now uses. Every place that sets the period icon, or the add icon, through `ImageSource.FromResource` with an explicit `null` second argument is rejected by the compiler, so the app cannot be built or shipped. The page should compile again and behave exactly as it does today. Each period choice, and each restored filter index, must still show its matching embedded icon under the same resource names, and the add icon must still load.

Right now the page sets `imgDatePicker.Source` in three places. Two of them run when the page restores saved filters: an if/else chain on `filters.IndexEspecifcData` from 0 to 6 picks one of minor60, minor30, minor15, today, major15, major30 or major60 under `PRIBETRO.App.Images.Filter`, and any other index leaves the image unchanged. The third place is the set of tap commands, one per period option. Each command sets the same icon and then sets `DatepickerFromDate` and `DatepickerToDate`. Separately, `imgAdd.Source` loads `PRIBETRO.App.Images.Index.billsToReceive.png`. Every one of these calls is written as `ImageSource.FromResource(name, null)`.

The bare `null` is what breaks the build. The Forms version we build against probably offers more than one two-argument `FromResource` overload, one taking a `Type` and one taking an `Assembly`. An untyped `null` fits both, so the compiler cannot choose and reports an ambiguous call. The rest of this update points the same way. Elsewhere I'm casting `ImageSource.FromFile` results to `FileImageSource` for `button.Image`, and qualifying `Transfer.Transfer` in the upload page. This is one pass of fixes to get the project compiling again.

I could keep two arguments and resolve the ambiguity by casting, as `(Type)null` or `(Assembly)null`. I could also pass an explicit assembly, for example the one that contains this page. Neither is worth it. The second parameter is probably optional with a default of `null`, so leaving it out gives the single-argument form the same meaning the code already relies on. Forms then resolves the resource from the calling assembly, which is where these images are embedded, because the names are already rooted at `PRIBETRO.App.Images`. A cast would add noise in twenty-two places and pin us to a particular overload. Passing an assembly would change how the lookup happens when nothing here needs it.

So the fix is mechanical: drop the trailing `null` in every call on this page and change nothing else. The resource names, the index-to-icon mapping and the date arithmetic in the tap commands stay exactly as they are. The 60-day and 30-day past options still start at `DateTime.Today.AddDays(-60)` or `-30` and end today. The future options still start today and end 15, 30 or 60 days ahead. I'm also not touching the fall-through case: an index outside 0–6 still leaves whatever icon was there before, as the existing comment says.

I should check the other views that call `FromResource` with a `null` second argument, since they will fail the same way. The list page's changes to `button.Image` and the toolbar command are part of the same compile fix. One risk is whether this page sits in the same assembly as the embedded images. If it ever moved into a different assembly, calling-assembly resolution would quietly fail to find the resources. I'll keep that in mind but not change how the lookup resolves.

A test should first confirm that the project builds. After that, open the filter page with each saved `IndexEspecifcData` from 0 to 6 and check that the matching icon appears. Then tap each of the seven period options and check that the icon and the from/to dates update together. Finally, confirm that the add icon still renders. An index outside the range should leave the previous icon in place.